The bill-type constants that the voucher pages pass to the authority, new-bill and attachment helpers are named inconsistently. There are camel-case names like CommissionBill_Buy_Change_Price, WxSend and LendBackBill, Chinese-named VchType members, and MOVE_BILL_VCHTYPE. The commission purchase price-change bill page still uses the old camel-case member. It should refer to its bill type through the same uppercase *_VCHTYPE naming the other voucher pages now use, so the codebase has a single convention for bill-type identifiers.

This page uses BillType.CommissionBill_Buy_Change_Price in three places. It builds the OperatorBillAuthority that decides the qty, price and total column visibility. It passes it to BillUtils.NewGoodsBill when creating a bill, after which the base-currency fields are copied over. It also passes it to BillUtils.BillIsIncludeFile when loading a bill for the billincludefile flag. The BillType enum is being reworked to uppercase *_VCHTYPE members across the project: WxSend becomes WX_SEND_VCHTYPE, LendBackBill becomes LENDBACK_VCHTYPE, MOVE_BILL_VCHTYPE becomes ALLOT_VCHTYPE, and the VchType Chinese members map to WX_OUT_VCHTYPE and WX_GOTO_VCHTYPE. The old member name here would stop compiling once the enum moves, so all three uses switch to COMMISSION_BUY_CHANGE_PRICE_VCHTYPE.

The important thing is that the integer value stays the same. The authority key is the number converted to a string, and stored bill rows and attachments are keyed by that number. If the new member's value differs, saved column permissions and existing attachments would silently stop matching. I need to confirm in the enum that COMMISSION_BUY_CHANGE_PRICE_VCHTYPE carries the value CommissionBill_Buy_Change_Price had. The string "CommissionBill" passed to LoadBuySaleBillDetails stays as it is, because it names a detail source rather than an enum member. A test should check that the new member's integer equals the old one and that new and loaded bills of this type still resolve the same permissions and attachment flag.